The plugin code still sits under the DraroDex.Plugins.LANVIRIA namespace, but the plugin is meant to go out under the OSS name. The converters, such as AIVMDToCollapsedConverter, and everything around them should live under DraroDex.Plugins.OSS so that the name is consistent across the project.

Today AIVMDToCollapsedConverter is declared in DraroDex.Plugins.LANVIRIA.Common.Converters. It imports the LANVIRIA AlarmItem view models and LANVIRIA.ViewModels, plus the ViewModels.MainWindow and ViewModels.SetupPluginItem namespaces. The rename has to happen across the whole project at once. Sibling converters such as ActualWidthConverter and AIVMDSupportLearningToVisibleConverter, the section alarm view models and PastEventFilterSectionViewModel all move to the matching OSS namespaces. If this file kept the old namespace, XAML references to the converter would stop resolving. I am renaming namespaces in place rather than adding aliases or shims, because a second naming scheme would only drag the old name along.

While I'm here I'm dropping the MainWindow and SetupPluginItem imports instead of renaming them. I believe the converter doesn't use them, and those namespaces may not exist under OSS. The converter logic stays as it is. The XAML xmlns mappings, the project's root namespace and resources that reference the old namespace still need a look. The check is that the build succeeds and the views still find their converters when they load.